Across the TalvolixExpert repository classes, every method that calls the remote expert API keeps its result in a local variable called `changedValue`. The name is wrong everywhere: nothing is being changed. These methods just fetch semiotics, release ids, pictures, organs, scores or diagnoses and return them. Anyone reading the semiotic repository, or its siblings, has to work out from the type and endpoint what the variable holds. The wanted outcome is that each local says what it carries, so the methods read clearly. Behaviour, endpoints, headers and return values must stay the same.

Every method in this semiotic repository follows the same pattern. It builds an `HttpClient` inside a using block, sets headers, calls an `api/Semiotic/...` endpoint with `GetAsync` or `PostAsJsonAsync`, and calls `EnsureSuccessStatusCode`. It then reads the body with `ReadAsAsync<T>().Result` into a local, rethrows any `HttpRequestException` unchanged, and returns that local. The local is called `changedValue` in all four methods: `GetByListId`, `GetByParentId`, `GetReleaseIds` and `GetPicturesByIdList`. It is probably a leftover from a shared template. It describes nothing the method does, and that is the whole problem here.

I'll rename each local after what it holds. The two methods returning `List<SemioticModel>` get `semiotics`. `GetReleaseIds` gets `releaseIds`. `GetPicturesByIdList`, which returns an `IDictionary<int, List<PictureModel>>` keyed by semiotic id, gets `pictures`. I considered a shared generic name such as `result`, since it would suit every method in every repository. But it says as little as `changedValue`. Names based on the type and endpoint cost nothing and make each method explain itself. I'm also not going to merge the repeated client setup into a helper here. That would change structure across many classes, and this task is only about naming.

This is a pure rename, so the edge cases are about not changing anything by accident. In `GetPicturesByIdList` the local starts as a new empty `Dictionary`, and that initializer stays; only its name changes. The other semiotic methods declare the local without an initializer and still return it after the try block. That stays correct because the catch only rethrows, so definite assignment is the same as before. Nothing else changes: endpoints, headers, the use of `.Result`, and the pointless catch-and-rethrow all stay. The new names must not clash with parameters. `semIds`, `oldVersionIds` and `Ids` are all different from the new names, so there's no shadowing.

The same rename goes across the sibling repositories in this namespace. In the diagnostic repository's `Diagnose` the local becomes `diagnoses`. In the organ repository it becomes `organs` for the list methods and `organ` for `GetById`. In the score repository it becomes `score`, `scores` and `origins`, and `score` again for the double result of `Eval`. In the semiotic-sign mapping repository `GetBySemAndSigId` uses `mapping`. Some methods start their local at `null` and others leave it unassigned. I'll keep whichever each method has now rather than tidy that up. Other repositories may still use `changedValue` and need a look so the naming ends up consistent.

No test should need to change, because no public signature or behaviour moves. The useful check is that the solution still compiles and that the existing tests of these repositories still pass unchanged. If those tests exist, they probably mock the HTTP endpoints. A rename that shadowed a parameter or left an old reference behind would show up as a compile error, not as a runtime difference.